The HUD plate self-check works, but it is hard to read and to reuse. The helper that turns plate text into something printable in a console has a name that hides what it does, and so does the helper that builds a brute at a given tier. The state these checks share (the HUD under test, the atlas cells that tell quads apart, where each plate should stand, the boss bar's geometry) lives only as loose locals inside the checks. I want these helpers clearly named and that state held in named pieces, so other plate and boss-bar checks can share it.

Today the star-row and plate check prints its failures through a helper called `Spaced` and builds its tier-1, tier-4 and tier-9 brutes through one called `PlainKind`. Neither name says what it does. The first makes a plate string readable in a console. The glyphs in question, such as '\u0005' for a star and '\u0004' for a skull, are control characters and would print as nothing. The second builds a brute scaled to a tier. I plan to call these through the names `AsciiWide` and `Scaled`. Every use in this file switches over: the star-count message, the three `CreatureName` calls, the blank-cell ink message, the plate-reading message and the long summary line. The helpers themselves are defined elsewhere in the partial class, so I still need to confirm that the definitions under those names are in place and that nothing else calls the old names.

The checks already use an object named `rig`. They set `rig.blank`, call `rig.DrawsInk`, and set `rig.starCell` from `UiRenderer.CellU('\u0005')`. I am giving that object a proper sealed type at the end of the class, `OverlayRig`. It holds the blank, star, skull and solid cell coordinates, the `UiRenderer` and the `Hud`, and carries predicates that sort queued quads. `DrawsInk` treats a space as meant to be blank, and any other character must map to a font index other than the blank one. `Inked` compares the RGB channels exactly and accepts any alpha above zero, so a fading plate still counts and a black shadow does not. The remaining predicates build on those: star quads in `Widgets.WarnText`, skulls in `Widgets.White`, name glyphs at 7 px height, and boss stars at 14 px.

Alongside it, `PlateScene` holds the world, the item database, the two plate anchors, the plate row, the far frame's quads, the player and the boss bar's top, height and row. It answers position-based questions. A glyph is in a name row if it lies between `at.Y - 16` and `at.Y - 15` with half a pixel of slack and within 60 px horizontally of the anchor. `BarsAt` picks solid-cell quads inside the plate's bar box. A star counts as stray when it sits more than half a pixel off the expected row or at the wrong height. `QueueBossBar` puts a tier-three chasing brute boss four voxels from the player and places the eye `WorldScale.ToVoxels(1000f)` away, so no creature plate gets drawn next to the bar. It then runs one `Hud.Draw` frame and returns the queue. `Host` builds an `EntityManager` with wild spawns suppressed, so only the given mobs are present.

I also add two small free helpers. `PositionOf` hangs a plate `WorldScale.ToVoxels(0.3f)` above the mob's height, which is meant to match where the HUD hangs it. `CentreX` takes the midpoint of a row's leftmost and rightmost edges. I prefer named types over tuples or more locals because the same cell comparisons recur across several checks, and other partial files are moving toward the same style of fixture classes.

There are some edge cases. `IsPlainSkull` and `IsDealtSkull` have identical bodies, and so do `IsStarRowQuad` and `IsFarStar`. They stay separate only so that each check reads in its own words. Exact float equality on colours and heights is intended, because the HUD writes these constants directly. Any tint or scale change will show up as a failure, which is the point. `PositionOf` has to stay in step with the HUD's own offset, or every anchor drifts together.

No checks should change verdict. The existing assertions still pin down that n boosts draw n stars, that tier 1 reads as the bare upper-cased name, that tier 4 starts with three skulls and a space, and that tier 9 ends in " T9". The new pieces should let the plate and boss-bar checks show that stars stay on their row at the right scale, that skulls are inked white, and that the health reading sits centred in the bar.